Several local variables and parameters across the DIM factory and impl code have awkward placeholder names like `in_Renamed`, `value_Renamed` and `id_Renamed_Field`. These names hide what each variable holds and make the parsing code harder to read. Rename them to meaningful names without changing behavior.

In `createDimXmlReader`, the stream from `inputFile.OpenRead()` is held in a local called `in_Renamed`. That stream is then passed to a new `XmlTextReader` with `XmlResolver` set to null. The suffix carries no meaning. The plain name `in` is a C# keyword, which is probably why the odd form exists, but `inputStream` describes the value and avoids the keyword. The same pattern appears in `getEmbeddedXml` and in several parse methods that use `value_Renamed` or `id_Renamed_Field`. I'm renaming those as well, each to what it actually holds, such as `groupName`, `platformReference`, `operatorValue` and `id`.

The rename is local to each method, so nothing outside needs updating. In this method only two references change: the declaration and the `XmlTextReader` constructor argument. The `XmlResolver = null` setting and the validation branch stay as they are. In the helper where a local named `value` already exists, the parameter can't simply become `value`, so it takes a distinct name there. No new test is needed beyond confirming the project compiles and the existing parsing tests still pass.